When a shot object blows up, the blast behaves wrongly because the explosion's strength and reach get each other's values. The power and radius settings should mean what their names say, so designers can tune blasts predictably.

Right now BlastObject in Hit_Object calls AddExplosionForce with radius in the force slot and power in the radius slot. Unity's signature takes force first, then position, then the explosion radius, then the upward modifier. So a designer who raises power actually widens the reach, and raising radius changes how hard the object is pushed. The existing comment even admits the swap. The fix is to pass power as the force and radius as the reach, keeping the 3.0 upward lift, and to rewrite the comment to match.

I could rename the fields instead, but that would break serialized values already set in scenes and prefabs. Swapping the arguments keeps the field names honest. Hit_Rdx has the same swapped call in two places, both the self-blast and the push on other rigidbodies, so those change too. Other AddExplosionForce calls probably need a look. Existing scenes tuned around the swap may need their values revisited. A test should check that power sets the force and radius sets the reach.